Many methods across the custom-code layer build a query string or fetch a result, store it in a throwaway local variable, and return it on the next line. The lot-detail delete builder is one of them. These redundant temporaries, some with misleading names, should go. The methods should return their value directly so they read more simply, while returning exactly the same text.

The lot-detail method builds a DELETE against TLOTDETAIL from BizTransactionTypeId, ObjectHeaderTypeId, ObjectHeaderId, ObjectTypeId and ObjectId. It stores the text in a local called ConsumeLotWorkOrderNew and then returns it. That name says nothing about what the string holds. The local adds no value, so I want to return the concatenated expression directly. The concatenation itself, the comment saying the caller must execute it, and the surrounding try/catch all stay as they are. A `ToString` failure still lands in the same catch.

This is the same pattern as the lot, allocation, BOM and item-stock builders and DAL wrappers, so I'm applying the one mechanical rewrite everywhere rather than renaming locals one by one. Nothing about behaviour should shift. A test should pin that, for fixed ids, the returned statement matches the old text character for character, including spacing and quoting.